Leaving the samurai list for the detail screen hides the return button and menu base that the parent scene gives to its children. From the detail's material selection, the player then cannot go back to the detail without fusing. Those shared controls should stay visible.

Right now the list screen's leave path calls this.Hide(0.0f). That probably hides the child objects too, and those include the base (return button and menu) that the parent scene attaches. The detail and material-selection screens that follow the list need that base. So once the list goes away, the return button is gone, and the material selection cannot be left the intended way. My fix is to set m_childHideOff to true during setup, just before ShowInit, so hiding the list no longer takes the children with it. I still need to check that this flag really limits Hide to the list's own objects.

Keeping the children shown has a side effect: the m_Sell panel, which used to be hidden along with the list, would now stay on screen. I hide it on its own next to this.Hide. I should also look for any other child that relied on the cascade. The test should open the samurai detail and tap BtnPowerUp to reach the material selection. Then it taps UIUnitGrowthDetailBase/BtReturn and expects the FusionButton to disappear and BtnPowerUp to be shown again.